The font name and font size handlers in the record editor each copy the combo box text into a throwaway local variable before using it once. This adds clutter without adding meaning. Tidy the two handlers so they read the combo box text directly, with behaviour left exactly as it is today.

Right now cbFontName_SelectedIndexChanged stores this.cbFontName.Text in TempFontName. It then builds RecordBoxFont from that name and from RTBRecord.Font's Size and Style, and assigns the result to SelectionFont. cbFontSize_SelectedIndexChanged does the same thing with TempFontSize, passing it through Convert.ToInt32 and casting to float. Each local is read exactly once, right after it is assigned, so it adds nothing. I'll inline the Text property into the Font constructor calls and drop the locals. A helper that both handlers share is another option, but with only two short handlers it would be more structure than it's worth.

Behaviour must not change. The size and style still come from the whole box's Font rather than from the selection, as the existing comment says. Non-integer size text still makes Convert.ToInt32 throw a FormatException, and that comment stays too. A check should confirm that picking a name or a size still sets RTBRecord.SelectionFont the same way as before. Nothing outside these two handlers needs to change.